The TextJust enum names its vertically centred alignments MiddleLeft, MiddleCenter and MiddleRight, while the other rows read Lower/Upper plus a horizontal part. These three should be renamed CenterLeft, CenterCenter and CenterRight so callers use the wanted naming, without changing where text is placed.

The justification helpers switch on TextJust. The horizontal one groups the left cases as loc.X - width / 2, the centre cases as loc.X and the right cases as loc.X - width. The vertical one returns loc.Y + height / 2 for a group of lower-type cases and loc.Y + height for the three middle cases, and otherwise falls back to loc.Y. The horizontal comment already admits the shifts do not match the names. I am only renaming the Middle* members, not fixing that behaviour, so every case label moves to its Center* name and stays in the same group with the same arithmetic.

Because this is a pure rename of enum members, the enum itself has to change, along with every other place that names Middle*, such as callers, serialization by name and XAML. Those probably need a search. Stored integer values are unaffected as long as the member order stays the same. A test should check that each Center* value gives the same X and Y the matching Middle* value gave, including the integer division of height.